Tests that need payments to seed the database each repeat the same steps: create the beneficiary, give them an account, link them to the payer and record the payment. A new test for Ctrl+W switching the active payer needs payments for two payers. That setup should be shared so every test seeds payments the same way.

Right now this test's setup loops over its (CNP, amount) pairs. For each pair it looks up the beneficiary by CNP. If the beneficiary is missing, it adds them with a "RO66BACX000000…" IBAN and a correspondence to the payer. It then adds a payment whose source account is taken from g.getLastIdIban() before the loop starts. That only gives the payer's account because the payer's IBAN happens to be the last one inserted. With two payers, each adding beneficiaries, the last-inserted IBAN is the wrong source.

I'm moving the body into a helper in the shared database helpers, next to Platitor, with the signature Plata(g, platitor, cnp, suma). Instead of the last IBAN, it looks up the payer's default account with getContDefaultAngajator. This test then just calls it once per pair. Beneficiaries are still reused across calls because of the CNP lookup. The new Ctrl+W test checks that the open payments list, once refreshed, shows only the active payer's payment ("50"). That only holds if each payment is attached to the right payer.